When a replay ends, or someone wants to return to live play, the replayed skiers stay in the race world and the mode still thinks it is replaying. Callers also have no way to tell whether a race has started and its data can accept ski settings. Both are needed so that leaving a replay and applying settings behave correctly.

ModeGameRace today exposes IsReplay and IsTraining, and its race data lives in gameData, which stays null until a race starts. Nothing leaves replay mode cleanly. Callers would have to reset RaceWorld and clear IsReplay themselves. Nothing tells them whether ski settings can be applied yet. I'll add an IsReady property that is true when gameData is non-null. I'll also add a StopReplaying method that does nothing in live play. In a replay it resets RaceWorld if that exists, which removes the replayed skiers, and then sets IsReplay to false. Keeping this in the mode stops every caller from repeating the null check and the flag handling.

Edge cases: calling it outside a replay must change nothing, and a null RaceWorld must not throw. The Magic.GameGc using directive is no longer needed, so I'll drop it. Callers elsewhere probably need updating to use these. A test should check three things: the flag clears, RaceWorld.Reset runs only in replay, and IsReady follows gameData.